When `DotNetObjTable.addRef` is called from several threads at once, two callers can get the same id. The second caller then fails when the table already holds that key. Handing out ids concurrently should always give each caller a distinct handle and never throw.

Right now `addRef` bumps `Module1.hl` without any lock. It then reads the counter again for the trace, for the `m_ht.Add` key and for `Module1.amw`. Two threads can interleave between the increment and those reads, so both see the same value. The comment already notes that `Hashtable.Add` throws on a duplicate key. An interlocked increment alone would not be enough, because the later reads of `Module1.hl` would still race. I'll take `lock (m_ht)` around the whole sequence: increment, optional `Module1.gv` tracing, insert and return. That way the id, the table entry and the handle all agree, and the table itself is also guarded against concurrent writes. Any other code that touches `m_ht` or `hl` probably needs the same lock, and that still needs a look.

For the test, I'll have two tasks start together on a `Barrier` and fill alternating slots of a 200,000-entry array with `addRef(i)`. Then I'll assert that the set of handles has the same count as the array. This pins down uniqueness. A duplicate key would surface as an exception from `Task.WaitAll`.